The popup button and checkbox definitions have no test coverage. Nothing checks that a click passes the definition itself, not the command parameter, to its action, or that buttons close the popup while checkboxes don't. I want these contracts covered so a refactor can't quietly break popup behaviour.

The button and checkbox definition types live in the custom controls namespace. As I understand them, each wraps a ClickAction and a CanClickActionBeExecuted predicate behind a ClickCommand, and each carries a ClosesOnClick flag. Callers probably depend on the action receiving the definition instance, so a checkbox handler can read IsChecked. Nothing in the test class pins that down, and of the FenraNo namespaces it only imports Base, Commands and Helper. So I need the CustomControls using.

I'll add one fact next to the weak command tests. It executes the button's command with an unrelated string parameter and asserts with Assert.Same that the action got the button, not "param". It also checks that a button closes on click by default. For the checkbox, the predicate reads IsChecked off the definition. CanExecute should be false at first and true once IsChecked is set, and ClosesOnClick should be false. That also shows the predicate sees the live instance and not a snapshot.